The camera's vertical clamp is hard to follow because its variable names mislead: one called `maxY` actually holds the full drag height range, while the real upper and lower bounds are called `y` and `x`. Make the names say what they hold, with clamping behaviour unchanged.

Today `zScale` measures how far the camera has moved from `m_CameraFarPos` toward `m_CameraNearPos`: it is 0 at the far z and 1 at the near z. From it, `y` becomes the upper limit. At the far end that limit is `m_CameraFarPos.y`, and at the near end it is `Drag_Max_Y`. `x` is that limit minus the range scaled by `zScale`, so the allowed band is a single point at far and widens to `Drag_Min_Y`..`Drag_Max_Y` at near. The arithmetic is fine. The trouble is that `maxY` is really a span, which makes anyone reading the clamp think the wrong thing is bounded.

I'll rename only: the span becomes `rangeY`, and the bounds become `maxY` and `minY`. I won't restructure the code, so the result stays easy to confirm as equivalent. If the camera z sits outside the far and near values, `zScale` leaves 0..1. That behaviour stays as it is. A test should check that the clamped Y is the same as before at far, near and midpoint z. The sibling daily-bonus views are getting the same kind of cleanup.